When the scripts loader hits an error before any script row has been started, the error handler breaks on a missing progress row instead of reporting it. On a later run it can even mark a row from the previous run as failed. The error should always show up as an error entry in the current summary.

ExceptionOccured writes the message into vrcExecutingProgressInfo, ends that row as E_SummaryInfoType.Error and increments progress. It assumes a script handler has already set that field, probably when a script starts. If the failure comes before that, for example while loading, the field is null on the first run and the handler throws. The field is also never reset after Execute returns. So on a later run, an early failure would reuse and re-end the previous run's row. vrcScriptsLoader is safe to use inside the handler, because the existing comment says it is assigned before Execute runs the callback.

I'll clear vrcExecutingProgressInfo next to vrcScriptsLoader after Execute. When the handler finds no current row, it will create one with GenerateProgressInfo, using an empty name and the message. I need to check that method's parameter order. I could instead skip reporting when the row is null, but that would lose the message and the progress increment. A test should check two things. First, an exception raised before any script starts produces an error row carrying the message. Second, a second run's early error does not touch a row from the first run.